When I edit a custom language and give it a new name, the old entry and its file are removed before the new file is written. If that save fails, for example because the folder cannot be written, an error appears but the original custom language has already gone. A failed save should leave the original custom language in place.

Today, while validating the edit, the handler sets oriLang to the selected item's LanguageInfo whenever that item is custom. Before the try block that creates the directory and writes saveLang, it calls Settings.DeleteLanguage(oriLang), unchecks the entry and removes it from listLanguages. The catch shows a message and returns, so a failed write leaves the user with neither file. The fix is to move the oriLang removal below the try/catch, so it only runs once the save has succeeded. Keeping the early removal and restoring the entry on failure would be harder and more fragile than simply changing the order.

Moving the removal creates a new edge case. If the new name maps to the same file the old entry already uses, perhaps because only the letter case differs, the later DeleteLanguage call would probably delete the file that was just written. So oriLang should be set only when saveLang differs from the selected item's FileLocation, compared with OrdinalIgnoreCase. When the path is the same, the language is saved in place. I still need to check how the code after the save treats that path, since the comment there says a new settings entry is made when adding or when the old entry was removed. A test should check two things: a save that fails keeps the old custom entry and its file, and a rename that resolves to the same file leaves exactly one working entry.